The converter mishandles nested parentheses. A macro called with an argument that contains its own brackets, such as a nested call, gets its argument list cut short or its index reset. A macro called with an empty argument that has no default crashes. A macro name that appears inside another macro call's arguments restarts detection. When an unknown function has nested calls in its arguments, the inner ')' ends the placeholder too early. A replaced function's footer can also be emitted again later. Nested expressions should convert in one pass, with each macro and function bracket matched correctly.

Most of these failures come from parser state that has no notion of nesting depth. MacroArgCheck treats any ARG_BEGIN as the start of the call's argument list and any ARG_END as its end. With an argument like f(a, g(b)), the inner '(' resets arg_index to 0 and the inner ')' turns off record_args, so the rest of the arguments go to the wrong slots or are lost. The parser already tracks macro_function_nest_index and nest. So I will only give the special bracket meaning when macro_function_nest_index == nest - 1, meaning the bracket belongs to the call itself. Deeper brackets fall through and are recorded as normal argument tokens. That is a much smaller change than adding a separate bracket stack inside MacroArgCheck.

On the same path, the loop that finds macro calls calls MacroFunctionCheck whenever it sees a NONE token that IsFunction accepts. Inside an argument list that already belongs to a macro call, a second macro name would overwrite is_macro_function and the current call's state. I will guard detection with !is_macro_function. Inner macro calls then stay as argument text, and the substitution step puts them back in the token list. They probably get expanded on a later pass, but I still need to confirm that the outer loop really re-scans.

During substitution, an empty argument falls back to macro_function.replace_default[j]. For a parameter with no default, that entry is evidently null, so .Count throws. Both substitution loops, the one that reuses LEX instances and the one that clones, get a null check in the loop condition. An empty argument with no default then expands to nothing, and neither loop crashes.

In the define-parsing branch, the else path currently sets arg_index = -1 and leaves macro_define pointing at a half-built object. I read this as the branch for a define that is not added to macroList, probably a duplicate key, but I want to re-check that condition. -1 probably matches no later state, so the parser gets stuck. I will drop the define by setting macro_define to null and move arg_index to 2, which I take to be the state that skips the rest of the definition. That state number needs checking against the state machine before I commit to it.

The function-replacement side has the same problem. Once a call is marked is_unknown_function, its arguments are removed. But a nested call inside it still runs FindDefine, and the first inner ARG_END runs the full closing logic: it inserts a footer, clears is_unknown_function and clears remove_args_flag. I will store unknown_function_nest when entering the unknown case, and skip FindDefine while is_unknown_function is set. I will also add a branch for inner ARG_END tokens, where nest - 1 != unknown_function_nest, that only decrements nest, so the closing logic runs only at the matching ')'. Separately, after the footer for last_define[nest] is inserted, that entry stays filled. A later ')' at the same depth would then emit the same footer again, so I will set it to null once it has been used.

Tests should cover several cases. A macro whose argument holds a nested call should come out with all arguments in the right slots. A macro called with an empty argument and no default should expand with nothing in place of that argument instead of throwing. A macro call inside another macro's arguments should not break the outer expansion. An unknown function with nested calls in its arguments should produce one placeholder and close at the correct ')'. Two replaced functions at the same depth, one after the other, should each get exactly one footer. A duplicate define should be ignored without breaking how later defines are parsed.